When the main window lists the OEM's printers, each entry carries only the spooler's basic data. Page, copies, resolution, orientation and permission values start as a new printer's defaults. Opening Modify and saving then silently resets settings the user never touched. Listed printers should show their actual current settings.

Right now GetPrintersByOEMID builds a PrinterData for each OEM printer. It fills in the name, GUID, shared flag and share name from the spooler info. Everything else stays at the class defaults. Because that object is the Modify dialog's DataContext, and AddPrinter sends every value back to the driver utility, a modify writes defaults over the printer's real page size, copies, collate, scale and allow-flags. The fix is to read the printer's settings when it is listed. PrinterUtils gets a GetPrinterSettings that returns them keyed by the utility's argument names ("dps", "dco" and so on). PrinterData gets a ReadSettings that maps them back and returns itself, so it chains onto the object initializer.

Keying by argument names keeps the mapping symmetric with AddPrinter. On Windows the values come from the printer's default DEVMODE. Without a spooler they are the recorded arguments. ReadSettings has to cope with a few things:
- Missing or unparsable keys keep the current value, except that orientation falls back to portrait.
- Flags may be "1" or "Yes".
- Lengths come in centimetres and are scaled by 100.
- UseCustomPageSize is inferred from a non-empty page name.

A test should add a printer with non-default arguments, then check that every field round-trips through ReadSettings.